The main page no longer builds. Several of its partial files still use old names for things in the core models and in the page's own helpers. These include how a recurring week output points back to its document, what a document's confirmations are called, and the parameter names of the sync and output-folder check methods. Their imports also reference namespaces the page no longer uses. I want the page to compile again against the current core API, with the same behaviour: the same dashboard rows, per-department counts, sync prompts and output-folder check as before.

This partial of MainPage builds the department and document overview. It concatenates every document with one extra copy per recurring week output, so a recurring document counts once per output in the per-department totals. It then lists per-document rows for documents that have confirmations. Today the extra copy is found by matching the output's DocumentId, and the confirmation filter reads ConfirmationStates. Both look stale against the current models. The same goes for the helper calls: FlushWhenOnlineAsync is called with showCompletionStatus, and CheckOutputFolderReadinessAsync with showDialog. That method's signature now takes a single optional bool named force, so the named argument no longer binds.

The cause is drift, not a logic bug. The core models and the page helpers were renamed and reshaped, and these call sites were not updated. The sibling partials are being brought in line at the same time. They get closeText instead of primaryActionText, Primary instead of IsPrimary, and the new DocumentReadinessOptions member names. They also drop usings that no longer resolve. So I'm doing the same here: renaming the arguments to announceSuccess and force, and switching the filter to Confirmations. I'm also dropping the Fields, Pdf and Validation usings, which nothing in this file needs anymore.

The recurring output lookup is the one change that is more than a rename. As I understand the current model, an output is identified by a key holding a series id and a department id, not by a direct document id. The source document carries RecurrenceSeriesId and RecurrenceDepartmentId. I'll match on both fields of output.Key. I could try to restore a DocumentId on the output, but that would mean reshaping the core model just to satisfy one UI query, and the key already names the series and department the output belongs to. The existing comments describe the intent, counting a recurring document once per output, and that intent stays unchanged.

Two edge cases need care. FirstOrDefault still takes the first document if more than one shares a series and department. It also still yields null, hidden by the null-forgiving operator, if none matches, and DepartmentName(document.Sector) would then fail on it. That was already possible with the DocumentId lookup and I'm not changing it here. It probably deserves its own look once I confirm whether orphaned outputs can exist after a series is deleted. The three sync call sites keep their true/true and false/false pairs, so the "Sync now" buttons still report the result. The silent sync after renaming still runs without warnings offline. The dashboard still forces the output-folder check before it shows counts.

For verification, the main check is that the app project compiles with all MainPage partials together. Beyond that, a useful test would seed two documents in one department, one of them carrying a recurrence series and department, plus two recurring week outputs keyed to it. It would then assert that the department summary reports four records, and that only documents with confirmations get a per-document row, newest update first.